Saving a well-being record crashes when the temperature text can't be parsed. Examples are a comma decimal on a device whose culture expects a dot, or the reverse. Users should be able to enter a temperature like "36,6" or "36.6" and have it saved correctly. Invalid input should not crash the app.

Right now the save path sets IsLoading to true and turns Temperature into a float with float.Parse. It uses the current culture and throws on anything it can't read. A blank field becomes 0, per the existing comment. So "36.6" on a comma-decimal device, or "36,6" on a dot-decimal one, is either read wrongly or throws a FormatException. That exception fires after IsLoading is already true, so the app probably either crashes or is left stuck loading.

I'll keep the empty-means-0 rule. For anything else, I'll trim the text, swap a comma for a dot, and use TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. That way both separators work no matter the device locale. If parsing still fails, I reset IsLoading and return without calling CreateOrUpdateRecord. It's a quiet bail-out, and adding a user-facing message might be worth a look.

Tests should cover "36,6" and "36.6" both giving 36.6, whitespace-only giving 0, and garbage text leaving IsLoading false with no call to the data service.